The fluid classes expose the flowing compressibility factor through a getter whose name is misspelled: it reads "Comresibility" instead of "Compressibility". Every form that fills the flowing compressibility text box has to repeat that typo, which makes the API awkward to discover, easy to mistype, and confusing next to the correctly spelled text box it feeds. The getter should be spelled correctly, and every caller across the forms should use that spelling. The displayed values and the behaviour of the compressibility box should stay exactly as they are today.

Right now the fluid class returns its Z_f field through getFlowingComresibility. The forms call it whenever they refresh the flowing density, base density and compressibility boxes. In this file that happens at four sites. Two of them are guarded by txtFlowingCompressibility.Enabled, so the box is written only for fluid types that show a compressibility. Two write it unconditionally: one on naturalGasAGA8 just before the call to UpdateFlowResults, and one on CurrentFluid just before returning true. Another form has three more call sites, one in an else branch that enables the box and two inside Enabled guards. The only problem is the misspelled name. Nothing about the value is wrong.

I'm doing a plain rename: the method in the fluid class and every caller change together. I could add a correctly spelled method and keep the old one as an obsolete forwarder. That would only make sense if code outside the project called it. Since the callers I need to fix are these forms, keeping two names for the same getter adds clutter for no benefit. If anything else does reference the old name, the compiler will flag it, and I'll search the project for "Comresibility" to confirm nothing is left, comments included.

Behaviour has to stay identical. The method still returns Z_f. The format string "{0:0.########}" stays the same at every site. The Enabled guards stay exactly where they are, and so do the unconditional writes. I'm not moving or merging any of them, because which fluid types get a compressibility value is a separate question that this rename must not touch. The getter is probably declared on a base fluid type and reached through CurrentFluid as well as directly on naturalGasAGA8, so any override or interface declaration needs the same rename. That still needs a look.

Because this is a compile-time rename, a successful build is the main check. A useful test would set up an AGA8 natural gas fluid with known conditions. It would assert that getFlowingCompressibility returns the same Z_f value as before. It would also assert that the compressibility text box shows the same formatted string both when it is enabled and when it is left alone while disabled.